The PDF invoice service is hard to read and maintain because many locals and one parameter have cryptic or misleading names: `oStatus`, `cct`, `couponss` (reused for discount names), `giftCardss`, `srpod`, `nn`, `allNNs`, `its`, `pdfPTablek`, `ttP` and `if2`. One local, `ReverseCharge`, is PascalCase, and a doc comment says "SowCurrency". Anyone editing the placeholder replacement logic has to work out what each variable holds. I want these names to say what they contain. The generated invoices and packing slips must come out exactly the same.

The service builds invoice text by taking an HTML template in `strHeader` and calling `Replace` on placeholders one after another. The logic is fine, but the locals feeding those replacements are hard to follow. `oStatus` holds "Guest" or "Registered" for `{CustomerStatus}`. `cct` is first declared as an empty string and then overwritten with the decrypted `MaskedCreditCardNumber`. `srpod` is the vendor looked up by `product.VendorId`. In the customer attribute blocks, `nn`, `allNNs` and `its` are the parsed values, their joined text and the loop item. Nothing about these names tells a reader what they mean.

The worst case is `couponss`. It is declared separately in the `{CouponCode}` block and in the `{DiscountName}` block. In the second block it collects `Discount.Name`, not coupon codes, so the name is wrong there. I'll call them `couponCodes` and `discountNames`, and rename `giftCardss` to `giftCards`. `ReverseCharge` appears in both the invoice path and the RCTI path as a PascalCase local, which reads like a property or type, so it becomes `reverseCharge` in both. For `cct` I'll collapse the empty initialisation and the assignment into a single declaration, `maskedCreditCardNumber`. The empty initial value is never read, so this changes nothing.

I'm keeping this to renames and not reshaping the code. The structure suggests larger cleanups: the repeated semicolon-joining loops could become `string.Join`, the `Count().ToString() != "0"` tests could become `Any()`, and the customer attribute blocks are duplicated between the two document builders. Any of those would touch behaviour or at least need a closer review. Mixing them with a naming pass makes both harder to check. The same goes for the decryption: it still runs even when `MaskedCreditCardNumber` is empty, and `{CardNumber}` still gets the decrypted value without the emptiness check that `{MaskedCreditCardNumber}` has. I'm leaving both exactly as they are.

In `SetRunDirectionRtl`, `pdfPTablek` becomes `table` and the recursion variable `ttP` becomes `child`. In `formatPriceString` the parameter `if2` becomes `showCurrency`, which matches what it controls: whether the currency code is appended in parentheses. I'll also fix the doc comment so the param name matches and "SowCurrency" reads "ShowCurrency". Renaming a parameter can break callers that pass it by name, so I still need to search for any `if2:` named argument. I expect they are all positional.

C# won't let a local shadow another local or parameter in an enclosing scope, so each new name needs a scope check. I need to confirm there is no other `vendor`, `values`, `value`, `valuesText`, `customerStatus`, `table` or `child` already visible where I introduce them. I also need to check that the lambdas `x => ...` inside the attribute loop don't clash. In the separate attribute blocks, `values` is declared in sibling `if` bodies, which is allowed. Elsewhere in the plugin, `Authenticate` spells out `Nop.Core.Domain.Customers.Customer`. I'll shorten that to `Customer` as part of the same tidy-up, after checking that the namespace is imported there.

Since this should change no behaviour, the main check is that the project compiles and the output is unchanged. A useful test renders an invoice and a packing slip from a template using `{CustomerStatus}`, `{MaskedCreditCardNumber}`, `{CardNumber}`, `{CouponCode}`, `{DiscountName}`, `{GiftCard}`, `{VendorName}`, `{ReverseCharge}` and some `{htmlPDF.<attribute>}` placeholders. The order should have several discounts and gift cards, so it exercises the trailing-separator trimming. The test should compare the result with the current output, and an RTL language should be included to cover `SetRunDirectionRtl`.